When a room-pack screen contains an appliance button for a room the game doesn't have, that button stays visible and clickable. Such buttons should be hidden, just like buttons whose appliance index is beyond the room's list. Otherwise players see controls that lead nowhere.

In UsagePanel's setup, the room index comes from the parent ImageControl. When game.getRooms().Count >= idxRoom + 1, the button is checked against that room's appliance count and hidden if the index falls outside the list. When the room itself is out of range, nothing happens, and the comment even documents that the button is left as it is. So a pack built with more rooms than the game has shows buttons that are dead or misleading. The fix is an else branch on that same room check which calls SetActive(false), plus an updated comment. I'm not reworking the condition or clamping the index, because hiding is already how the appliance-range case is handled.

For the mission 3 part 2 test, I'll add a sixth room's object under the pack, with an ImageControl whose idRoom is 5 and a UsagePanel child that has a Button. Then I'll assert it isn't shown once the part 2 scene opens. The existing Televisió flow should keep working.